The text preview form and the code around it call shared settings through names like AppSettings.Format.op, lf, ov, ou and ow. These names say nothing about what they do, so anyone reading or testing the preview cannot tell which call fills the encoding list and which maps indexes. The preview's public method name also reads poorly. I want the preview code to use descriptive names, so that callers and the new tests can follow the encoding handling. Behaviour must not change.

The preview form fills its encoding combo from the shared format object in the constructor, then seeds EncodingIndex from the stored default. When a file is set, it maps that stored index to a list position and assigns SelectedIndex. The SelectedIndexChanged handler maps the position back to a stored index and calls loadFile, which gets an Encoding for the StreamReader. The problem is naming only. The shared holder is being renamed across the project: the namespace becomes Shared, the class becomes SharedState, and the static becomes Options. Its members get descriptive names such as FillEncodings, InputEncoding, GetEncodingItemIndex, GetEncoding and GetEncodingAt. This file has to follow, or it will not compile. The using directive changes too. Because the namespace is now called Shared, the class SharedState does not clash with a namespace of the same name.

I'm also renaming ShowFile to SetFile. The method only records the path and picks an index; loading happens in the handler. One quirk stays as it is: if the mapped index already equals the current selection, the event doesn't fire and the file isn't reloaded. Every caller of ShowFile elsewhere has to be updated. A test should pin down that the order of list filling and indexing is unchanged, and that after a selection EncodingIndex holds the stored encoding value, not the list position.